After an admin defines and saves a dashboard (for example the Store dashboard titled «داشبورد انبار»), the next login does not reliably show it. Main's dashboard ribbon page and group stay hidden, so there is no way to reach the new dashboard from the main window. Dashboards users are allowed to see should appear there, and clicking one should open its viewer. The end-to-end test should check this path from the user's side.

In Main, the visibility pass gives each ribbon page `page.Visible` based on whether any of its groups is visible. `CreateDashboardMainRebiionMenu()` runs after that pass, so the dashboard items are added to `ribG_Dashboard` only once the page has already been evaluated. As a result, `TabDashboard` and its group end up hidden even though they now hold items. I want to recompute their visibility right after the menu is built. Both should show when the group has item links and `lstMenuFromDB` holds a visible row for that group's name. I skip this when `General.IsCriticalAdminMode` is set, probably because that mode handles visibility on its own, and that still needs a look. Moving the whole pass to run after the dashboard build would also be an option, but it would touch every page for the sake of one.

The test currently builds `DashboardView(id)` by hand, so it proves the viewer works but never checks that a user can reach it. I'm changing it to log in as admin and assert that `TabDashboard` is visible. It then finds the link in `ribG_Dashboard` whose `Item.Tag` equals the saved id, clicks it, and picks the single open `DashboardView`. On that form it checks the title and that the report name is "Dashboard".